The Lua battle tests cover the arena, the ladder and similar battles, but several other Lua-driven battle flows have no coverage at all. These are the battle report replay, chat sparring, guild war fight and report, pillage, tower floors (both replayed from the server and fought on the client), and world boss or monster common battles. Each of them needs a test that drives the flow from Lua through to its end. The test should also check the note the game shows at the finish. Today result checks only look for text anywhere on the screen. That is too loose: a stale label or a label from a dialog can satisfy it.

Right now ExpectShown and ExpectResult both pass once Program.Screen() contains the expected text. That works for the arena and ladder tests, but it is a substring search over the whole dumped UI. Any node carrying that text satisfies it, including a dialog label or a name left over from an earlier screen. I'm about to add a batch of tests whose expected strings are short, such as "洗劫成功" or "战报：胜利". In the report replay test, the BattleReplayDialog itself shows hero names and probably win or lose wording. So screen-wide matching could pass before the callback has actually called Tip.Toast.

What these tests really want to assert is the toast. Tip.Toast puts its message in a node I can find by name, lbl_tishiwenzi, which is a UELabel. I'll add a small Toast() helper that looks that node up through UIStage.Instance.FindNode and returns its Text, or null when it is absent. Both helpers will then compare for equality instead of containment. That needs the CommonUI.Editor.UI using for UELabel. Equality is stricter, so the existing arena and ladder expectations still need a check. Their messages, for example "伍长 积分1250", are the exact toast strings, so they should still pass. If some older test relied on partial matching, it will now fail and I'll have to adjust it. I'll keep Program.Screen() only where I deliberately want the whole dialog, which is checking that both "刘玄德" and "孙仲谋" appear in the report dialog.

The new tests share one pattern. A Lua snippet, built from the existing Me, Back, Exit and Nav fragments, starts the flow. A state expectation follows, either StateBattleReplay or StatePVPBattle. Where the flow names its stage, the test asserts clientBattle.GetStageName(). ExpectResult then checks the final toast. The report replay test goes further. A nil id should give the "战报不存在或正在播放其他战斗" note. A real id opens the dialog. Tapping btn_chakan plays the report and the test waits for btn_zaikan at the end. Tapping btn_zaikan should remove that button within a few frames, which shows the replay restarted. The test then waits for the end again, confirms we are still in StateBattleReplay, and taps btn_tuichu to leave.

For chat sparring and the guild war, ChatQiecuoInit is reused. The stage name should differ depending on GameDataManager.Instance.isFactionBattle, "切磋" versus "帮派战". So each test sets that flag explicitly, and the guild test resets it in the callback so it does not leak into the report half. Pillage should also set isPillagePvPBattle, and I assert that alongside the "洗劫" stage name.

The tower test covers both paths. AutoChallengeTa is the server replay and its args carry the rival's name. BeginChallengeTa with BattlePVPCommonInit, followed by EndChallengeTa, is the client-fought path; it should report a movie id. The world boss test uses the one-unit overload of BattlePVPCommonInit. There I want to pin that a single XSanguoUnitDimic arrives as exactly one enemy with templateID 3001, and that the battle is a BattlePVPCommon. With a table of three monsters, EnermyUnitDimicList should hold three.

Frame budgets follow the existing tests: 300 frames to enter a battle and 1500 for it to finish. Boss fights get 3000 because they likely run longer. Returning from a replay dialog gets 100. Expected strings such as "刘景升", "吕奉先", "qc1", "tmv1" and "amv1" depend on the test server's reply data. I need to confirm those facets' reply files actually carry these values before relying on them.